When a melee weapon's hit lands on a material, the code crashes if the wielder has no animator. Players or proxies without the character animation component should still hear the impact sound and see the impact effect. The hit-reaction animation should only be skipped when there is nothing to animate.

HitMaterial plays the impact one-shot through state.AudioManager.ImpactSource and spawns the puff through EffectManager.StandardPuff. It then unconditionally calls state.Animator.SetTrigger with "SwingHitGood" or "SwingHitBad". A comment there already points out that this call lacks the null check that TriggerSwing makes. On a handler whose CharacterAnimationInputs was removed, Animator is probably null, so the call throws after the sound and puff. I'll wrap the trigger in the same kind of null guard rather than requiring every handler to carry an animator. The sound and effect keep running before the guard, and the stale comment goes away.

In the existing MeleeTests case, I'll add a second PlayerProxy, destroy its CharacterAnimationInputs, and equip the pickaxe. I'll call HitMaterial with stone and isGood true. Then I'll assert that its AudioSource's lastOneShot is "Melee Impact/Stone Good". That proves the path finishes without throwing.